The "exists in table" check on joint properties is broken. The ODBC table object is never created, so validation cannot run. The check also treats a null search result as "not found", but a miss is actually reported as -1. Values must be checked against the named table column, and missing IDs must be rejected.

Today ExistsInTableValidation's constructor only stores the table name and column index. Its comment even says the table object is not assigned there. Validation then calls SetCurrent and AddSearchCriteria on m_DatabaseTable, which is still null, so it fails before any lookup happens. I need to create the DSCODBCCOMLib.OdbcTable in the constructor and drop the comment that describes the old behaviour. Each validator then owns its own table object.

The second problem is how a miss is detected. The code compares Search() with null, but a failed search returns -1, so that branch never fires and a missing value would pass. I'll compare Convert.ToString of the result with "-1". That avoids assuming a particular boxed numeric type, since the COM object may return int, short or string. A test should check that a value absent from the column raises the ID_NOT_IN_TABLE message, and that a present value passes without an exception.